The Sdk.Ebx classes that hold only an instance guid, such as GstItem, EventDispatcher, ESMRootContext, RimeScreen and SchematicsContext, qualify every attribute with the global:: prefix. This makes the attribute blocks noisy and inconsistent with normal hand-written C#. The attributes should be written by their plain names everywhere. Attribute arguments, ordering and compiled behaviour must stay exactly as they are.

Each of these classes carries class-level EbxClassMeta, Guid and Hash attributes. The __InstanceGuid property carries IsTransient, IsReadOnly, DisplayName, Category, Editor, EbxFieldMeta and FieldIndex. All of them are written as global::Name. The prefix adds nothing readable, and it pins each name to a global-namespace lookup. The simplest cleanup is to drop global:: and leave the rest untouched: arguments, ordering and formatting, including the (ushort) casts, the 1u literals and the (Type)null forms. That keeps the edit purely cosmetic. I am not normalising formatting across files at the same time, because that would make the edit harder to check.

The risk is name resolution. Without the prefix, the compiler resolves names like DisplayNameAttribute, CategoryAttribute and EditorAttribute through the enclosing Sdk.Ebx namespace and the file's using directives. RimeScreen has `using System;`, and other files may have other usings. Any of these could bring in an ambiguous or different type, such as System.ComponentModel variants if those are imported. I still need to check where these attribute types are declared and what each file imports. The test to pin down is that the assemblies build and that reflection on __InstanceGuid still returns the same attribute types and values, for example FieldIndex -1 and the EbxFieldMeta arguments.